The record-audio view no longer builds against the updated controller layer and key set. The connect modes it chooses between, simulator versus physical robot, have been renamed. The connection, play-sound-status, file-transfer and play-sound keys it uses have been renamed to a new unified naming scheme in BRIRERELKeys. Other modules are moving to the new names at the same time. This view needs to follow so the project compiles. It must still track robot connection, listen for sound playback status, push recorded files to the robot, and play or stop sounds as it does today.

Right now this view picks its controller with ControllerFactory.GetControl, choosing ConnectMode.SDK for the simulator and ConnectMode.Wifi otherwise. It subscribes OnRobotConnect to BRIRERELKeys.ConnectStateKeyIsConnect. Through the service manager's Command it starts listening on ALGKeyPlaySoundStatus, performs ALKeyTransSoundFile to push a recorded file, and performs ALKeyPlaySoundCtrl both to play a sound and to stop one. The controller layer and key table are being renamed across the project. The connect modes become UnReal and Real, and the keys move to the BRIRERELRobomasterSystem… family. Once that lands, every one of these references stops compiling.

The fix is a straight rename with no behaviour change. The simulator branch maps to ConnectMode.UnReal and the device branch to ConnectMode.Real. The connection key becomes BRIRERELRobomasterSystemConnection, and the status key becomes BRIRERELRobomasterSystemPlaySoundStatus. File transfer becomes BRIRERELRobomasterSystemPushFile. Play control becomes BRIRERELRobomasterSystemPlaySound, and that one key covers both play and stop, as before. The connection view and the settings views use the same UnReal/Real choice, and the connection view uses the same BRIRERELRobomasterSystemConnection key, so this view will share that listener source with it. I am not adding a local alias or a compatibility constant. Keeping old names alive would hide the migration and leave two names for one thing.

The teardown path needs care. In the cleanup method the view does not reuse mControl. It calls ControllerFactory.GetControl again with the same ternary and then calls RemoveListener. That second call has to get exactly the same mode and key as the registration, or the listener leaks and OnRobotConnect could fire on a destroyed view. I will update both sites together so they match. It is probably worth checking whether GetControl returns a cached instance per mode, since RemoveListener only works if it does. StopListening(this) and StopSoundFile are unaffected.

The parameter types stay as they are: BRIRERELFileInfoParamValue and BRIRERELPlaySoundCtrlParamValue with PlayMode Stop. I should still confirm the renamed keys accept those same value types in the new key table. A silent type mismatch there would only show up at runtime, as a failed result passed to pCallBack. The repo also needs a search for any remaining references to SDK, Wifi, ConnectStateKeyIsConnect, ALKeyPlaySoundCtrl and friends in files I have not opened.

A test should cover several things. Entering and leaving the view in both simulator and device mode should add and then remove exactly one connection listener. Pushing a file should invoke the callback with the command's success flag. Play and stop should both go through the play-sound key, with stop carrying PlayMode.Stop and the matching SoundID. A play-status event should still reach the handler.